The code that loads stored coupon images and matches them against image paths scraped from the coupons web page uses unclear local names: `v` for the stored file names, `ss` for the regex matches, and `index` for the stored item that is found. It also turns a null check into a boolean with a redundant conditional. This makes the matching logic harder to read than it should be. Clean it up for readability without changing behaviour.

Right now the method that fills `MyCouponItems` calls `GetFileNames()` on the user's isolated store and keeps the result in `v`. It then loops over `v` to add an `ItemViewModel` per name, with `IsDownloaded` set to true. The page-parsing code reads the page text and runs `Regex.Matches` with a pattern that runs from a slash to "jpg". It stores the results in `ss`. For each match it trims the value and calls `SingleOrDefault` on `MyCouponItems` to find a stored name that the path ends with after a slash. That result is called `index`, though it is an item and not a position. `blnHasFile` is then set with `index == null ? false : true`.

I want pure renames plus one simplification. `v` becomes `fileNames`, `ss` becomes `matches`, and `index` becomes `storedItem`. The ternary becomes the plain comparison `storedItem != null`, which gives the same boolean. I'm not renaming `blnHasFile`, `strFile` or `m`. Their meaning is clear enough, and touching them would widen the change for little gain. I also keep `SingleOrDefault` as it is. The comment says stored names are unique, so at most one matches, and switching to `FirstOrDefault` or `Any` would quietly change what happens if that assumption ever breaks.

All the names are method-local, so nothing else needs updating. Behaviour should be identical. Any existing check on `IsDownloaded` flags for a page with some images already stored and some not should still pass unchanged.